The page files under BRILARIA.RFS.XForms.Pages have piled up using directives for namespaces they no longer reference. The noise hides real dependencies, drags in unrelated projects such as ViewModel and BillSummary, and triggers unused-using warnings. I want these imports trimmed with no change in behaviour.

This page's code-behind imports BRILARIA.RFS.ClientLib.ClientSDK.Controllers, BRILARIA.RFS.XForms.ViewModel, BRILARIA.RFS.XForms.Pages.BillSummary and BRILARIA.RFS.ClientLib.ClientSDK.Repos. I believe none of their types are used here, probably left over from earlier refactors. Several other page files in BRILARIA.RFS.XForms.Pages have the same kind of stale usings, so I'm cleaning them all in one pass rather than one file at a time. The remaining imports, including Acr.UserDialogs, FormsToolkit, Plugin.Media and Rg.Plugins.Popup.Extensions, stay exactly as they are.

The risk is extension methods and types that are only found through a using. Before I drop each namespace, I'll search the file for anything resolved through it, including XAML-linked partial code and generic type arguments. There is no runtime behaviour to test. The check is that the whole solution still builds on every platform head without new errors, and that unused-using warnings go down.